In the Revit-to-BIM Review type conversions dialog, each row's BIM Review Type is picked from a drop-down that is embedded in the grid cell. Picking a type this way is fiddly and unreliable inside Revit. It takes extra clicks to open the cell editor, and a value may not be committed until the cell loses focus. The OK and Cancel buttons also sit at fixed pixel positions, so they can end up misplaced when the dialog is resized. The grid should be a plain read-only list where the user selects a row and picks its type from a single obvious control. The buttons should stay neatly aligned at the bottom right.

At present the conversions grid has two text columns, Revit Name and Category, each marked read-only, plus a DataGridViewComboBoxColumn filled from mConversions.LorviViaTypesList. Editing the type means entering edit mode on the combo cell. A DataGridView combo cell commits its value only when the edit ends, so a user who picks a type and then clicks OK straight away may lose it, or has to click several times. Below the grid, the OK and Cancel buttons are placed in a plain Panel at hard-coded Locations (472 and 556 on the x axis) with right anchoring. That breaks if the form width or button sizes differ from what those numbers assume.

I plan to make the whole grid read-only, single-select and full-row-select, and to turn the third column into an ordinary text column named BIMReviewType. Below the grid I will dock one DropDownList ComboBox that holds the same LorviViaTypesList items. When the grid's selection changes, the combo shows the current row's Cells[2] value. When the combo's selected index changes, it writes the chosen item back into that cell. This lets me keep the grid itself as the store of values, which is probably what OKButton_Click reads. The other option, keeping the combo column and forcing commits through EditMode or CurrentCellDirtyStateChanged, still leaves the awkward in-cell interaction. For the buttons, a right-to-left FlowLayoutPanel keeps them flush right without fixed coordinates. Because of the flow direction, Cancel has to be added before OK so that OK shows up on the left.

There are edge cases to handle. Setting SelectedItem to null leaves the combo with no selection, while a cell value that is not in the list leaves the previous selection in place. That raises SelectedIndexChanged, which then writes null back into the row, so this feedback path needs a look. The same applies when the initial selection happens during form load. With no current row, both handlers do nothing. Dock order matters as well: the grid is added first and then the combo and button panel, and since docking works in reverse z-order, the bottom-docked controls end up below the grid.

Whatever fills the rows and whatever reads them in OKButton_Click probably depends on column index 2. That code still needs checking now that the cell is a text cell holding the item object instead of a combo cell. A test should confirm three things. Selecting a row shows its type in the combo. Changing the combo updates only that row. Pressing OK right after a change saves the new value.